The in-game rules screen is just one paragraph of text and a button to go back. Players who skipped or dismissed a tutorial step, such as the mission/objective explanation, cannot get it back, and there is no quick hint about how the alien wins. The rules screen should let players reopen each tutorial topic on demand: setup, characters, mission, score, alien invite, disruption and mutation. It should also offer a hint that shows only while a "hold for a hint" control is held down. Separately, the "turn of" player name on the lock screen should be shown in upper case.

Right now the rules section that Match builds holds only a RulesText label and a "BACK TO GAME" button wired to onBackFromRules, and it starts hidden. Nothing on it points back to the tutorial steps. Because those steps show only once, a player who taps "GOT IT" on the objective info has no way to see it again. The fix is a grid of topic buttons on that screen. I mean to attach a RulesPanel to RulesSection and point both rulesPanelMain and rulesPanelSub at the section itself, since there is no separate sub-panel here. Each button calls the handler for its topic: onGeneral, onCharacter, onMission, onScore, onAlienInvite, onAlienWild and onMutation. Using a small table of label and handler pairs and laying the buttons out in two columns by index is simpler than seven near-identical calls.

For the hint I want press-and-hold behaviour rather than a toggle. So the "HOLD FOR A HINT" button gets no click target, a collider, and ShowOnMouseHold whose target is the hint label. The label has to start inactive so it only appears while held. The field name targetObejct is spelled that way on the component, so I have to match it. On the lock screen, I add TextUppperCase to the TurnOf label next to PlayerNameText, which makes the player name show in upper case.

A test should check several things in order. After a relaunch, the tutorial objective doesn't reappear by itself. Pressing HoldForHint shows RulesHint, and releasing it hides the hint again. Tapping MISSION brings back ObjectiveInfo. After closing it and going back to the game, the next round still reaches "CHOOSE SPECIALIST" with no ObjectiveInfo showing. To support that, the sheet-reveal steps in MatchTests become a reusable helper.